The CRC-16 calls in the serial frame building and frame checking code do not reach the shared CRC routine in Basler.Communications. The name clashes with the local crc values, so framing cannot be built or verified. Outgoing frames and the receive-side check must use that same CRC-16, so the device and the host agree on it.

In FormatFrame, the statement that declares the local array crc initialises it from Crc.GetCrc16. VB names are case-insensitive, so inside that initialiser Crc means the local being declared, not the CRC class. The validation routine has the same problem: it compares calc_crc against an existing crc, probably a parameter, and that crc also hides the class. A bare Crc may also become ambiguous now that a Basler.IXSATRO.Communications namespace with look-alike classes exists.

I could rename the locals. That would touch more of both methods and still depend on how imports resolve. Writing Global.Basler.Communications.Crc.GetCrc16 at both call sites makes the target exact and leaves the rest of the code alone.

A test should check several things:
- A frame holding SOF, EOF and ESC bytes round-trips through FormatFrame and ParseFrame with the right options byte.
- Flipping one data byte makes ParseFrame fail.
- GetCrc16 of "123456789" gives 37 4B (low byte first), the CRC-16/MODBUS check value.